The NVIDIA install coordinator no longer builds against the current driver history record. Several named arguments it passes when writing a history entry do not match the record's parameter names. Separately, when the vendor lookup fails for a reason other than "not found", the result should say that the source failed, not report a generic failure. The coordinator needs to compile again and report that case accurately.

The coordinator builds a DriverHistoryEntry with labels such as CompletedUtc, Name, InfName, Source, Message and RebootPending. The other coordinators name the matching slots differently (EndedUtc, DeviceName, PublishedName, BackupId, Reason, RebootRequired), so these labels probably don't match the record and the call fails to compile. Renaming each label to whatever the record uses today would be fragile. I'll drop those labels, and the RestorePointStatus label between them, and pass those values by position. I keep the labels that still line up, like StartedUtc, Kind, Vendor, Outcome and RestorePointName. That matches how the Windows Update, guided and rollback coordinators now do it. C# only allows positional arguments after named ones when every argument sits at its declared position, so I still need to check the argument order against the record declaration.

The lookup branch currently maps any status other than NotFound to DriverInstallStatus.Failed. I'll switch that to SourceFailed so a vendor lookup error is told apart from a failed install. NotFound stays Incomplete with "version-changed", and record stays false. Tests should check that a lookup error yields SourceFailed carrying lookup.Error, and that a written history entry puts the end time, InfName, reason text and reboot flag in the right fields.